In the camera preset listing, the loop variable that holds each preset's number is named `num`. That reads like a position in the cycling order, but the comment just above says the numbers are slot numbers. The name should say it is a slot, so the listing code is not misread later.

The loop over `configEntries` destructures each entry into a number and a config. It prints "  N: value", or "  N: (empty)" when the config is null or blank. The comment right above it says the numbers shown are slot numbers, not positions in the cycling order. Calling the variable `num` works against that comment and invites someone to treat it as an index into the cycle. Renaming it to `slot` makes the code match the comment. It is a purely local rename inside the foreach, covering the tuple deconstruction and the two interpolated strings. The printed text and the empty-slot handling stay exactly as they are.

I'm not changing how `configEntries` is built or adding a separate position counter. The output is already correct, and only the name is misleading. No other code refers to this loop variable, so nothing else needs to change. A test, if one is wanted, only needs to confirm that each line still reads "  <slot>: <value>" or "  <slot>: (empty)".